The expired-job cleanup decides whether to step a job back or delete it by comparing its status to a bare number, 6. The cutoff should be stated as a named sync-job status, so the rule is clear and cannot silently drift when the status enum changes.

Right now the expiry loop casts `job.Status` to int and checks `> 6`. Jobs above that value are decremented with `job.Status--` and saved through `dalSyncJob.SaveJobAsync`. The rest are deleted. The number says nothing about which stage it means. The failed-sync cleanup job has the same habit with a literal 9, so I'm changing both together. I could move 6 into a named constant, but that only moves the magic number. `SyncJobStatus` enums already compare directly in C#, so I'll compare against the member itself. I need to check the enum definition to confirm that `StructureResultStarted` really is 6. If it isn't, or if the values are implicit and could shift, behaviour changes quietly.

The file needs the `BravaTia.Ldap.Models.Enum` using directive. The decrement still works on the enum type. The comment above the check still says "above 6". I'll probably reword it to name the status. A test should cover three cases. A job at exactly `StructureResultStarted` should be deleted. A job one status higher should be stepped back by one and saved, not deleted. A job below the cutoff should also be deleted.